In the tips display code, the two halves of a split tip string sit in locals named `text` and `text1`. Those names say nothing about what the halves are, which makes the two-line layout harder to follow. The halves should get descriptive names, and the displayed tips must look exactly as they do now.

Right now the method cuts `con` at `index`. The slice up to `index` goes onto `label`, after the skill name coloured with `[1abcf1]` and a colon taken from `Singleton<SkillManager>.Instance.m_skillContent[contentId].name`. The rest goes into `label1`, which is switched on for the second line. Then `sprite.width` is set from `label.width` plus `addwidth`. The variables `text` and `text1` read as if they were interchangeable, though one is the head and the other is the tail. I'll call them `firstPart` and `secondPart`. This fits the naming cleanup going on nearby, such as `temp` becoming `next` and `tip` in the tip queue code.

This is a rename only. The two `Substring` calls, the markup and the width calculation all stay exactly the same. That means the edge cases stay as well, for example how `index` relates to `con.Length`. I'm not touching those here. Nothing outside this method uses these locals. A test should check that a tip longer than the split point still shows the skill-name prefix plus the first part on `label`, and the rest on `label1`.